Callers that hold a document kind through the client/server interface have no way to ask which file extension that kind uses by default. When they create or save a new document of a given kind, they have to hard-code the extension. The interface should answer that question directly.

The client interface in RT_ClientServerInterface already maps in one direction. Given a path, GetDocumentKindFromDocumentPath returns the document kind as a BStr. Nothing maps from a kind back to its default extension. So any managed caller that needs to name a file for a kind has to carry its own table, and that table can drift from what the server actually registers. I want to add the reverse query: it takes a kind string and returns the extension string, both marshalled as BStr to match the method next to it.

This is an IUnknown-based COM import, so the method order is the vtable order. The new method has to sit exactly where the native interface declares it, which is probably right after GetDocumentKindFromDocumentPath and before IsDocumentOpen. If it lands in the wrong slot, every later call silently goes to the wrong method. I still need to check the native declaration to confirm that position.

Open questions remain:
- whether an unknown kind comes back as an empty string, and whether the extension includes the leading dot;
- any managed implementers of this interface, which would need the method too.

A test should call the method with a known kind and check the returned extension. It should also confirm that IsDocumentOpen still behaves correctly after the insertion, to catch an ordering mistake.